The AI module search takes a tangle of overlapping flags about ownership, occupancy and containers, and callers combine them inconsistently. I want module lookups to express only what a caller needs: a suitable module for a recipe, a module without a container, a container type, or a module type to skip.

Today this AI calls Targeting.GetModule with assorted flags. The garbage search passes sameOwnerOnly: false. The completed-food search passes ignoreOccupied: true. The cleanup fallback passes ignoreOccupied plus sameOwnerOnly: true. Other callers add canBeOccupied, getFoodFromSameOwner, container, avoidType and skip. The owner and occupancy switches overlap, and their combined meaning is hard to reason about. So I am reshaping GetModule around fewer, intent-level parameters: sutable, withoutContainer, containerType and ignoreModuleType. Ownership stops being a caller-side switch. Here the garbage lookup takes the defaults, and both recipe lookups ask for a suitable module.

Every caller has to move together: take, put, container return, plate delivery and empty-pan placement. After this change the cleanup loop issues the same query as the completed-food loop before it. The "free up an owned one" comment, and the layered own-then-any-owner fallback chain elsewhere, now collapse to near-identical calls. Both need a look. Tests should pin down which module a recipe, garbage or plate lookup picks when candidates are busy or hold containers.